Across the game's test classes, such as BatAndPowerUpTests, each test is preceded by a comment that begins with a "Job N." number, for example "Job 21. The bat". These numbers refer to an outside work plan that means nothing to someone reading the tests. The comments should keep only their descriptive titles, so the suites read on their own and stay readable if the plan changes.

Right now every [Fact] and [Theory] in these test classes carries a comment like "Job 22. PowerUp and PowerUpMap" or "Job 21. The bat: refresh and head room". The number is a sequence label and adds nothing that the title and the test name don't already say. When several tests share a job, as with the bat tests, the shared number groups them, and the descriptive prefix ("The bat", "The bat: refresh and head room") does that job just as well. So I remove the "Job N. " prefix and keep the rest of each comment unchanged. I'm not rewording titles or merging comments into test names, because that would widen the change for no gain.

In this class that means the bat, refresh and head room, PowerUp and PowerUpMap, Lost Boots, and Night Keeper comments. The same cleanup has to go through the other suites as well (player, hazard, platform and scenery, and any others), or the numbering stays half-present. No behaviour changes, so no new test is needed. The existing tests should still compile and pass, and a text search for "// Job " afterwards should find nothing.